The topology fix command that planarizes parcel intersections does not compile, so it cannot be built or used. It should build against the current editing and mapping APIs without any change to its behaviour. When the selected errors include area-covered-by-area errors from a parcel "must cover boundary of parcel" rule, those features should be planarized, and every other error should stay untouched.

The command's file fails to build in three places, and none of them is a logic fault. First, it imports ArcGIS.Desktop.Mapping.Snapping with a plain using directive, but Snapping is probably a type rather than a namespace. The right fix is a using static directive, which keeps its members reachable without qualifying every call. Second, the early return checks filteredErrorSelSet.Count(), the LINQ extension. SelectionSet probably does not expose an enumerable that this resolves against, while it does have a Count property. Reading that property says the same thing and avoids pulling in LINQ for one check. Third, the rule-type test names esriTRTAreaAreaCoveredBy, which does not exist on esriTopologyRuleType. The member that means "area covered by area" is esriTRTAreaCoveredByArea.

I am keeping the control flow as it is. The command still removes the ignored layer's errors, returns when nothing is left, and only acts when both the topology rule and the parcel rule match. The rule details come from EditingModule.GetTopoRuleDetails, which currently reports esriPRTNone for every rule. That means the planarize branch probably is not reached yet, and EditOperation.Planarize fails with a message anyway. A test should check three things: the file compiles, a selection made only of the ignored layer's errors returns without creating an operation, and an area-covered-by-area error is recognised through the corrected enum member.